The backend addresses in the image2d, section, project and token-redeem routes are written out in full as literal strings, and the two auth-token requests do the same with the core API address. Pointing the client at a different deployment or domain means hunting down and editing every one of these literals, here and in the other API files. I want every route in this file to take its host from the same shared configuration the rest of the app uses, so that one setting moves all requests together. Paths, HTTP methods, bodies and auth handling must stay exactly as they are.

Right now every request in this file builds its URL from a hard-coded string. The image2d calls (create, get, patch, delete, bulk, moveToDifferentRootSection), the section create/get/update calls, the project patch and token/redeem all start with the same project API host literal, and the two JWT token requests start with the core API host literal followed by /v3/auth/token. Nothing here reads configuration, so the host is frozen into about a dozen call sites.

The other API files are being moved onto shared values on UcHoloplayer.Constants at the same time: secureURL for the core API, projectApiV2Route for the v2 project API, and domainName combined with subdomain prefixes for cookie domains. This file has to follow the same scheme, otherwise switching environments would leave the image2d and section traffic going to the old host while login and project listing move. That split would be worse than the current state, because tokens issued by one backend would be presented to another.

For the project API I intend to build the host as UcHoloplayer.Constants.projectApi + UcHoloplayer.Constants.domainName and append the existing path unchanged. I could introduce a single precomposed project-API base, but keeping the subdomain prefix and the domain apart matches how the cookie code already composes apiSubdomain + domainName and appSubdomain + domainName, so the domain lives in exactly one place. For the token endpoints I use UcHoloplayer.Constants.secureURL + "/v3/auth/token", the same value the upload and logout code now uses for the core API. I fully qualify the Constants references because this file sits in the ZentaFen namespace and the constants live in UcHoloplayer, the same way the v2 controller refers to them.

The edge cases are all about string joining. projectApi must already carry the scheme and end with the separator before the domain, and domainName must have no trailing slash, because every path I append begins with "/". The same goes for secureURL. FileUpload elsewhere uses secureURL as a default parameter value, so it is probably a compile-time constant. That means it is fixed per build rather than switchable at runtime, which is fine for selecting a deployment. The routes that switch the verb afterwards (PATCH on image2ds and sections, DELETE with an empty body) only change the URL argument. setJsonBody, the authorization header calls and the 403 handling that lets the retry wrapper renew the token all stay untouched.

Beyond this file, I still need to look for any remaining literal hosts in the project: other routes, editor tooling, or deep-link handling that compares against the old host. Those would quietly keep pointing at the old backend. The download-token path for bulk requests without a token or with projId "-1" only depends on the URL through its host, so it should behave as before.

A test should pin down the exact URL each method produces for a known uuid, project id and section uuid. It should check that the result is the configured project host plus the original path, with no doubled or missing slash, and that both token requests hit secureURL + /v3/auth/token. It should also assert that the method stays PATCH or DELETE where it was overridden and that JSON bodies are unchanged. Ideally it runs with a changed domainName to prove nothing in this file still refers to the old host.